The generated native callback handlers in the NotificationCompat bindings (Builder setters such as SetContentTitle, SetContentIntent, SetExtras and SetGroup, plus the style and Impl classes) all store the converted result in a temporary `__ret` and return it on the next line. The extra local adds nothing, clutters dozens of handlers, and in one place a comment even claims the temporary controls when the handle conversion happens, which misleads readers. I want these handlers to return the converted value directly, with identical behaviour for Java callers and managed overrides, so the bindings are easier to read and review.

Each `n_Set…` handler in the Builder follows the same pattern. It resolves `__this` with `GetObject` using `JniHandleOwnership.DoNotTransfer` and wraps the Java argument the same way, or reads it with `JNIEnv.GetString` for `SetGroup`. It then calls the virtual managed method so an override can run, passes the result through `JNIEnv.ToLocalJniHandle`, stores that `IntPtr` in `__ret`, and returns `__ret`. Nothing touches `__ret` between the assignment and the return. It is a pure pass-through, repeated in SetContentInfo, SetContentIntent, SetContentText, SetContentTitle, SetDeleteIntent, SetExtras, SetFullScreenIntent and SetGroup in this file.

The temporary has no effect. In C# the expression `JNIEnv.ToLocalJniHandle (__this.SetX (p0))` is evaluated in full before the method returns, whether or not it is first assigned to a local. The wrappers `__this` and `p0` are locals of the same method either way, so their scope and lifetime do not depend on `__ret`. In another file a comment says the result is kept in `__ret` "so that the conversion to a local handle happens while the wrappers are still in scope". That reasoning does not hold, so the comment should go along with the temporary. Leaving it would keep suggesting an ordering constraint that does not exist.

I will collapse each pair into a single `return` of the same expression. The alternative is to keep `__ret` and only fix the comment. That keeps every handler as long as it is now and keeps a name that implies the value matters between lines, so I prefer removing it. I am not changing the call shape. The virtual call stays, so managed overrides still run, and the ownership flags stay `DoNotTransfer`. The explanatory comments about the virtual call and the local reference being freed by the JNI frame still describe the code correctly, so they stay.

The same pattern exists in sibling binding files, and the cleanup should be consistent everywhere. That includes the BigTextStyle and BigPictureStyle setters, SetLargeIcon, SetPublicVersion and SetSortKey, and the Api20 and Jellybean Impl callbacks. Some of those handlers differ slightly. `GetGroup` returns through `JNIEnv.NewString`, and `GetActionCount` returns a plain `int`. Both collapse the same way, because the local was redundant there too. There are probably more occurrences in files I have not opened yet, so I should search the project for `__ret` to catch the rest. I also need to check whether any handler does something with `__ret` before returning it, such as releasing a handle or an argument. Those handlers must keep their temporary.

As for edge cases, null handling does not change. A null handle from Java is still wrapped as null and passed to the managed method. A null managed result still goes through `ToLocalJniHandle`, which, per the existing comment on `GetExtras`, becomes a Java null. Exceptions thrown by an override propagate exactly as before, because no code ran between the assignment and the return. The `#pragma warning` regions around these handlers are unaffected.

A test should confirm that behaviour is unchanged, not that the text is shorter. Calling a Builder setter from Java on a managed subclass that overrides it should still invoke the override and return a handle that refers to the returned Java object. A setter whose override returns null should still yield a Java null. `GetActionCount` should return the override's integer unchanged, and `GetGroup` should still produce a matching Java string. Building the binding project with no new warnings is the other check I want.